The script editor misbehaves when it runs under Mono. Scripts that contain characters outside plain ASCII, such as accented letters or Greek, come back garbled after the editor reformats or colours them. Text that holds backslashes or braces can be corrupted the same way, and a stray extra line can appear at the end. Deleting a token name that was typed in several pieces can also break the box's painting. The editor should keep a script's text and colouring exactly as typed on Mono, just as it does on Windows, so users can trust what they save.

The editor keeps copying RTF between boxes. The XSLT output goes straight into voRTF.Rtf. The block-reading routine copies voRTF.Rtf into rtfDummy and then writes rtfDummy.Rtf back. Comment sections are copied from rtfDummy.SelectedRtf into rtfLocal. Each copy assumes the writer and the reader agree. Under Mono they don't. Mono writes a character above 255 as \'hhhh with no \u. In a run holding \, { or } it escapes only the first few characters. It can also add a trailing \par, which reads back as one more line. Separately, the transform's output is read as ASCII, so any non-ASCII character in it is misread.

Each copy between boxes will go through sMonoRtf, a shared helper in the editor module. It returns the RTF unchanged unless the Mono generator tag is present, so Windows keeps its current path. On Mono it repairs the escapes and braces and then checks that the result reads back as the box's Text. If only a trailing line is extra, it drops the final \par. Otherwise it falls back to plain escaped text, which loses colours but keeps the content. I pass the matching Text or SelectedText each time so that check is possible. The transform output is not Mono-written, so there I escape every non-ASCII character as \uN? before assigning it. Repairing it afterwards would be the wrong place.

The delete path near the oCol(1).EndPos selection needs its own fix. Before clearing SelectedText I set SelectionColor to TokenColour, so the old name is one run; that avoids the painting fault. The same helper is needed in the other files' copy, paste and colouring paths, and in the clipboard reads, which can return Nothing under Mono. Tests should round-trip text containing é, a character above 255, backslashes, braces and a final newline, on Mono, with colours kept. They should also confirm that Windows output is unchanged and that deleting a multi-run name repaints correctly.